When a restore option dialog opens for a duplex (redundant) project, the reset confirmation column in the restore options grid is restored from saved settings. That means it can come up set to "without reset", which should not be the default for duplex projects. For duplex projects the dialog should always start with the "with reset" choice selected.

The constructor already receives p_boDuplexProject but only stores the element ID and unit name. Later, when the dialog loads the saved options, it sets the confirm column of the reset-confirm row. It picks withoutresetcomboindex whenever t.Value.boWithoutReset is true, and otherwise withresetcomboindex. Nothing there takes the project type into account, so a saved "without reset" choice carries straight into a duplex project's dialog. I keep the flag in a new field, m_boDuplexProject, set in the constructor, and add the check to that one conditional. This follows how the symbol-info cell nearby already combines boIncludeSymInfo with _supportSymInfo().

I only change the starting value. I do not remove the "without reset" item from the combo box or change what is saved, because this task is about the default shown. Whether duplex projects must never use "without reset" at all, for example in validation or when options are applied, probably needs a separate look. A test should cover three cases. In a duplex project with saved boWithoutReset true, the cell should show withresetcomboindex. In a non-duplex project with the same saved value, it should still show withoutresetcomboindex. When boWithoutReset is false, it should show withresetcomboindex whatever the project type.